The close-button positioning code, and similar spots across the MelriRia game scripts, are cluttered with explicit casts the compiler does not need. Examples are float casts on int screen dimensions and "as GameObject" on Instantiate results. The code should read cleanly with no change in behaviour.

In this method the close button is pinned to a fixed fraction of the screen. It converts the button's world position to screen space, then puts x at Screen.width / 1.05f and y at Screen.height / 1.09f, and converts back with ScreenToWorldPoint. Each dimension is cast to float before the division. That cast adds nothing: Screen.width and Screen.height are ints, and dividing an int by a float literal already promotes it to float. The result is the same value, so I can drop the casts and leave the arithmetic and the two-step placement alone.

The same tidy-up belongs in the related scripts. That means dropping float casts on Random.Range results passed into Vector3, "as GameObject" on the generic Instantiate calls, and redundant Component, object and delegate casts in the tween setup. There is no new logic, so no test applies. What I need to check is that everything still compiles, and that the button lands at the same screen position as before.